When saving or deleting hotfix detail rows fails partway, for example because SaveChanges throws, the database transaction opened for that operation is never disposed. It stays open on the context until something else cleans it up, which can hold locks and break later work on the same context. Each create, bulk create and bulk delete should always release its transaction, whether it succeeds or fails.

Right now Create, CreateRange and DeleteRange each call db.Database.BeginTransaction(), do their work, call SaveChanges and then Commit. The transaction object is kept in a local variable and never disposed. On the success path that mostly goes unnoticed. If SaveChanges throws, though, for a constraint violation or a connection problem, Commit is never reached. The transaction is then left dangling on the DbContext with no rollback, and any later BeginTransaction on the same context would probably fail because a transaction is already active. Create also keeps its behaviour of overwriting any caller-supplied Id with a new Guid, and CreateRange does the same for each entity. That stays as it is.

The smallest fix is to wrap each body in a using block around the transaction. Dispose on an uncommitted transaction rolls it back, so failures clean up and successes still commit exactly as they do now. I could write an explicit try/catch with Rollback, but using gives the same result with less code and matches the usual EF pattern. I'll leave the other repository methods alone unless they also open transactions, and that still needs a look. A test should make SaveChanges fail, for example with a duplicate key in CreateRange, and then check that a later operation on the same context can start a new transaction and that no rows from the failed batch remain.